The User edition starts and then does nothing: its entry point is empty, so no window opens and no vault is loaded. It needs a real start-up. That means one running instance per Windows user session, also under Mono. On first run the user picks a sign-in mode and an empty vault is created. A local vault opens silently, and a portable one asks for its password until it opens or the user cancels. It also needs a background update check that never blocks the start, and a helper mode that cleans up RDP credentials after a delay. When Windows launches the app at sign-in, the window should open but no connection should start on its own.

Today Main takes its arguments and returns at once. Everything the rest of the User edition relies on has no caller: VaultStore, MainForm, the password and access-mode dialogs, and the credential cleanup in CredentialService. So I am writing the whole start sequence. The order matters because some steps must happen before others or must not happen at all.

The first branch is the cleanup helper. The app probably relaunches itself with "--cleanup-rdp", two values and a delay in seconds. That process should only call CredentialService.CleanupAfterDelay and exit. It must skip the single-instance check, because the main instance is still running, and it must skip the update check and any UI. I match exactly four arguments and compare the flag case-insensitively. If the delay does not parse, it falls back to 20 seconds instead of failing, since a helper that crashes would leave credentials behind.

Next is single instance. I use a named mutex from AppInfo.MutexName. The comment records that it is per session, so another user on the same machine keeps their own copy. Mono keeps named mutexes inside one process, so there the mutex alone lets a second instance through. MonoInstanceLock adds a locked file under LocalApplicationData\PelmeVia\Remote, and only when the mutex reported a new instance and Mono.Runtime is present. If the lock fails with an IOException, it flips createdNew to false, and the normal "already running" message box handles the rest. Both the mutex and the file sit in using blocks. I add GC.KeepAlive on the mutex after Application.Run so it lives for the whole run.

The free edition has no activation. After visual styles and LanguageManager.Initialize, it only runs LicenseGate.CheckFreeUpdates, which should stay in the background and never stop the start. CredentialService.RecoverAbandonedBackups runs before the vault opens, so leftovers from an earlier crash get handled first.

Opening the vault splits three ways. If there is no vault, CreateVault shows AccessModeDialog. Local mode generates a password through LocalVaultProtection and saves right away. Portable mode asks for a master password and saves, so the next run finds a vault. If the vault exists and IsLocalMode is set, LoadLocal opens it without a prompt. Otherwise Unlock loops on PasswordDialog until a load succeeds or the user cancels, and each failure shows the error. From the third failure on, it waits before the next prompt: 2, 4, 8 and 16 seconds, then 30 from then on. If either path reports that it restored the encrypted backup, the user gets a warning. A null document, meaning cancel, ends the app quietly.

The sign-in start is the last piece. The update wizard's start entry passes "--windows-startup". I detect it anywhere in args and hand it to MainForm. UserStartupMode.AllowAutomaticConnection then refuses auto-connect whenever it is set, and otherwise allows it only for a single connection with the option turned on. MainForm's constructor has to accept that flag, which still needs a check.

Tests should pin down several things. A first run in each mode creates a vault that a second OpenVault opens. A local vault opens with no dialog. A wrong portable password prompts again and cancel returns null. A restored backup raises the warning. AllowAutomaticConnection is false for a sign-in start regardless of the other inputs.